The events viewer control no longer compiles against the newer Avalonia version the project is moving to. It assigns collections through the old `Items` setter on the events DataGrid and on the source and device-type filter combo boxes. It reads `Items` back when picking the first row, and it focuses the grid through `FocusManager.Instance`. These APIs changed in the upgrade. The viewer should build and behave as before: filters still populated, the grid still showing the featured events, and the first row selected and focused when the view opens. The file also carries `using` directives it no longer needs.

Right now the viewer pushes data into its controls by setting `Items` directly. That happens when it refreshes `eventsTable` with `FeaturedEvents`, and when it fills the combo boxes with `SourceFilterItems` and `DeviceTypeFilterItems`. When the view activates, it finds `eventsGrid`, enumerates `grid.Items`, selects the first item if nothing is selected, and calls `FocusManager.Instance.Focus(grid)`. In the new Avalonia, the bindable collection on items controls and the DataGrid is `ItemsSource`, and focusing goes through the control's own `Focus()`. So these spots have to move to the new API.

The fix is to assign and read `ItemsSource` in place of `Items`, and to call `grid.Focus()`. I considered reading the grid's `Items` view to get the first row, but this code is the one that sets the collection. Reading `ItemsSource` gives back exactly what was assigned, and it stays null until assignment, so the existing null check keeps its meaning. The enumerator logic stays as it is: it only moves to the first element and selects it if `SelectedItem` is null. The `SelectedItemProperty` subscriptions on the combo boxes stay as well. The same migration is needed in the other views that do the first-row selection on a DataGrid or tree, so they should get the same `ItemsSource` and `Focus()` treatment. While I'm in here, I'll drop the unused `using` lines: the alarm enums, SiteList, Services.Models, Properties, SearchableComboBox and Users namespaces. I'll check the build to confirm nothing else in the file depended on them.

Edge cases: the grid may not have a collection assigned yet when activation runs, and the early return covers that. `eventsTable` can also be null during refresh, and that guard stays. The empty-collection case skips both selection and focus, as before. A test should open the viewer with events loaded and check three things: the first event becomes selected and the grid takes focus, an existing selection is not overwritten, and both filter combo boxes list their items and update `SourceFilterField` and `DeviceTypeField` on selection.